Monster attacks keep their own copy of the aim bookkeeping that the monster AI already has: the same aim field, the same reference counting on the target, and the same unsetting when a character is removed. The two copies can drift apart, so a removed character might be released by one and left held by the other. Attacks should keep their aim exactly as the AI does, with one shared implementation.

Today DungeonBaseAttack is a standalone class with its own protected _aim, an Aim getter, SetAim and UnsetAimIfReferenced. SetAim drops the old target's _refCount only when it is above zero, then sets the new aim and increments its count. DungeonBaseAI keeps its own protected _aim and its own reference-counting setter (its comment says it counts _refCount so a removed character is unset there). This is the same logic in two places. I'll make DungeonBaseAttack derive from DungeonBaseAI and delete its copies. I prefer this to a shared helper object, because the attack's Apply(me, floor) already has the AI's shape: it becomes an override returning true when an attack was started. It keeps reading the inherited _aim, and its guards for Kind.None, a null aim, a dead aim or a defeated character stay as they are. The empty constructors on both classes go, and so does the Aim getter on DungeonBaseAI. Anything that reads Aim on an AI or an attack still needs a look.

Once the attack derives from the AI, it also carries _canMove, which it ignores. I need to check that code which walks a monster's AIs to unset a removed character also reaches the attack, and that nothing now counts an attack twice. A test should pin down three things. Aiming an attack raises the target's _refCount by one. Re-aiming lowers the old target's count without letting it go below zero. Removing the target clears the attack's aim, so Apply returns false.